The log viewer's search box misbehaves. Pressing keys such as Backspace, arrows or Enter can add a junk character to the text being searched. Typing a new query leaves the yellow highlights from the earlier search on rows that no longer match. With long logs the search can crash when a matching row is scrolled out of view. Cycling through results can also fail once the match list gets shorter. Searching should reflect exactly what is typed, highlight only current matches, and never crash.

In `txtSearch_KeyDown` the current code appends `GetCharFromKey(e.Key)` to `txtSearch.Text` unconditionally. Non-printing keys therefore corrupt the query. I now keep the text as-is when the character is a control character, or when it is a space that did not come from `Key.Space`. I am probably guarding against the helper turning unmapped keys into a space, though that needs a check.

Highlighting relies on `ItemContainerGenerator.ContainerFromItem`, which returns null for rows the virtualized ListView hasn't realized. Both the yellow highlight and the white reset cast and dereference that result directly, so a match off-screen throws. I'll null-check both. I also need a reset pass over all `logGrid.Items` before applying new highlights. Right now old matches stay yellow when the query changes and still has more than 3 characters, because only the short-text branch clears colors. A full reset each keystroke is simpler than tracking the previously highlighted set. Rows that aren't realized won't get highlighted when scrolled into view, and I accept that for now.

In the navigation code around `_currentSearchPosition`, the index persists across searches. If a new search returns fewer items, `itemList[_currentSearchPosition]` goes out of range. Clamping to 0 before indexing fixes that. The existing wrap after incrementing stays.

Tests should pin down four things. Backspace must not append a character. Highlights from a previous query must be cleared. A match in an unrealized row must not throw. Navigating after a shorter result list must restart at the first match.